The main window looks complete but most of it does nothing. The action pane never slides open or closed, and its auto-hide and close buttons give no hover feedback. The popup menu entries (refresh, customize, export, filter, power export, preview), the action tree (double-click, Enter, Open, context menu), Find, the built-in permission and resource report entries and the scan profile manager are all dead. Saved pane settings are not applied at startup. All of these should respond as they are meant to. The built-in reports should open in the permission reports window, using the same shared helpers as the other forms.

In MainForm, nearly every event procedure is a plain Sub with the right signature but no Handles clause. Nothing connects them to the controls. SlideActionPane is meant to step fraActionPane's width on each tmrAction tick, but nothing calls it on a tick. LoadActionPaneSettings is meant to restore the pane style and visibility at startup, but only runs if some other code calls it. The same is true of ActivateMDIForm, the MnuPopup* procedures, the tree handlers, RunSelectedAction, FindInActionTree and OnBuiltinReportClicked. The form builds and shows, but the controls are inert.

The cause is the missing wiring. The code already tells me which event each procedure belongs to. HandleReportRefresh forwards to MnuReportRefresh_Click, so it belongs to MnuPopupRefresh.Click. OnActionNodeClicked takes TreeNodeMouseClickEventArgs and runs the action, so it fits NodeMouseDoubleClick. HighlightClickedNode, which only selects and colours the node, fits NodeMouseClick. OnBuiltinReportClicked serves both mnuBuiltinPermission and mnuBuiltinResource. ShowActionPaneBorder and HideActionPaneBorder take the sender, so one pair covers both pbClose and pbAutoHide through MouseEnter and MouseLeave. I add Handles clauses rather than AddHandler calls in a constructor or Load. That keeps each binding next to its procedure, and the WithEvents fields are already declared for it. Splitter1 is the only WithEvents field here declared Private; I make it Friend so it can be reached from elsewhere in the project, probably the designer part of the class. DoNothing stays unwired because nothing names an event for it.

Two more fixes travel with this. The report procedures declare and create frmBuiltinReport. The report window they should open is frmPermissionReports, which must still expose BRSelectionInfoObject and accept MdiParent as used here. The calls to DomainTreeHelpers.LockWindowUpdate and DomainTreeHelpers.ISEmpty move to mGlob, matching how the other forms now call those helpers. I leave the DomainTreeHelpers calls for the auto-hide setting, InvokeScanProfileMgr and the tree routines as they are.

There are edge cases to check. Activated fires many times, and the comment there says the once-only work is already guarded, so wiring it to MyBase.Activated is fine. LoadActionPaneSettings is also called directly from another procedure, so it now runs on Load and again on that call. It must be harmless to run twice. I have to check that the designer part does not already wire any of these with AddHandler, or they would fire twice. ShowActionContextMenu goes on MyBase.MouseDown and only acts on the right button. Stopping tmrAction on mouse enter stays as it is.

The pane's slide limits are untouched. By its doc comment, opening from 0 stops at 250 rather than 243, and closing lands exactly on 0 only when the width is a multiple of 10. Wiring the tick just makes that behaviour visible.

A test should check that each popup item reaches its toolbar counterpart. It should check that a timer tick changes the pane width in auto-hide mode and does nothing otherwise. Enter on the action tree, a node double-click, cmdOpen and cmnuActionOpen should all reach RunSelectedAction and do nothing with no selection. Find with empty text should exit early. Both built-in report menu items should open a frmPermissionReports as an MDI child of the main form. Each control should fire its handler once, which proves no wiring is duplicated.